When a cloud save merges into the running game, the account's gold updates, but the in-game gold counter still holds the value from load. The next purchase then spends from that old figure and can overwrite the merged gold. For example, after a merge brings in 500 gold, buying a 100-gold item should leave 400. A purchase after a merge should always spend from the merged gold.

At load, OnLoaded seeds the Gold resource once, with no animation, from ActiveAccountData.Gold, or 0 when there is no account. It then subscribes UpdateGold to Gold.Changed. MergeCurrentDataWith returns Data.MergeWith(localData) and does nothing else. So after a merge that changes the save, the account data holds the merged gold while Gold keeps the old value. UpdateGold probably writes the counter back to the account on the next change, so a purchase spends from the stale number and overwrites the merge.

I will move the seeding into a small private helper, call it from OnLoaded, and also call it in MergeCurrentDataWith when MergeWith reports a change. Re-seeding only on an actual change avoids resetting the counter for nothing. The seed uses the immediate update, so there is no animation. Whether that update fires Gold.Changed and loops back through UpdateGold still needs a look. A test should start the game and place a cloud copy with 500 gold gained. It should wait until the merge lands, buy Troll_Slingshot, and assert that the account has 400 gold.